Every game's scene setup builds its leaderboard with the same copy-pasted block. That block creates five name texts and five score texts and wires up VallerexLeaderboardControll. It should be built once, in a shared way, so each game only says where the leaderboard goes and which score system and name field it uses, and the copies can't drift apart.

Right now the Labyrinth setup allocates two arrays of five Text objects. It creates "Name1".."Name5" and "Score1".."Score5" under the leaderboard panel, then adds VallerexLeaderboardControll to watcherObject with gameType, scoreSystem, namesText, scoreText and nameField. The Runner, Tower, Darts and Basketball setups repeat the same loop almost word for word. The only differences are the object that holds the component, the object that parents the texts, the game type, the score system and the input field. In Labyrinth and Basketball the component sits on the watcher object so it is found in Start, while the texts go in the inactive panel. Tower and Darts use one object for both roles.

I'll add a helper next to Input and Sound in the shared builder. It takes the holder and the panel as separate arguments so both layouts still work, and it returns the component, since Darts hooks SetLeaderboard to a button. Each caller becomes one line, and the comment about the watcher stays. A test should check that in every game the holder carries the controller with five name texts and five score texts parented to the panel, named as before.